The mouse and keyboard message filter and the ActiveMovie hiding code cast the Win32 message and show-window constants to int at every use. This is inconsistent: WM_MOUSELAST is already compared without a cast. The extra casts clutter the conditions and probably trigger redundant-cast warnings. I want these comparisons and calls written plainly, with no change in behaviour. Mouse activity detection, the right-click context menu, arrow-key cursor hiding and hiding of the ActiveMovie window must all work exactly as before.

In PreFilterMessage, m.Msg is an int. It is compared against (int)Win32.WM_MOUSEFIRST, WM_MOUSELAST, (int)Win32.WM_MOUSEMOVE, (int)Win32.WM_RBUTTONUP and (int)Win32.WM_KEYDOWN. Later, User32.ShowWindow receives (int)Win32.SW_HIDE. The lower bound of the mouse range is cast and the upper bound is not, which suggests the casts are leftovers rather than needed. The Win32 constants are probably already declared as int, so each cast is a no-op that only adds noise.

I am only dropping the casts, not changing the constants' declarations or adding wrapper helpers. No other code file changes with this, so the values and types stay as they are. The risk is in what the constants actually are, and I still need to check the Win32 declarations. If any constant is a uint or an enum, removing the cast either fails to compile or, for a uint compared with an int, promotes both sides to long. That promotion keeps the values but is not what I intend here. The same check applies to the parameter type of User32.ShowWindow, so that the call still binds to the same signature.

A test should pin down that nothing observable moves. A WM_MOUSEMOVE at an unchanged cursor position must not set CursorVisible. Clicks and other mouse messages in the range must always count. WM_RBUTTONUP must still invoke DisplayContextMenu when one is set. The WM_KEYDOWN branch must still be reached. Hiding the ActiveMovie window must still pass SW_HIDE.